When the element type dropdown for a user-defined variable type is refreshed, it shows the type's own name as the selected value instead of its current element type. The user's existing choice appears lost or wrong. After a refresh, the dropdown should still show the element type the user picked.

Right now `RefreshElementTypeNameProperty` finds the existing "ElementTypeName" property, removes it, and adds a fresh "StringList" property. The list is the primitive types plus the given names. The selected value passed to `CreateProperty` is `varType.Name`, and the doc comment says the same. That is the cause: the type's own name usually isn't a valid element type at all, so every refresh overwrites the displayed selection. The value that belongs there is `varType.ElementTypeName`. I read it into a local before the property is removed from `Properties`. `ElementTypeName` might be backed by that property collection; I still need to check that. If it is, reading it after removal could give null or a default. Capturing it first is safe either way.

I am not changing the list contents. I update the summary so it states that the selected value is the ElementTypeName. One edge case: if the current element type was renamed and is missing from `typeNames`, the selected value won't appear in the list. I'm leaving that as is. A test should set a type with Name "Foo" and ElementTypeName "Int", refresh it, and assert that the new property's value is "Int".